When the chart name is edited, an accepted name currently overwrites the model's OriginalName. That value should stay the chart's saved name, so a later rejected name rolls back to the saved name and not to whatever was last typed.

Right now RevalidateName reads the view's ChartName and asks the model to validate it. On failure it writes _model.OriginalName back into the view and calls RestartChartNameEntry. On success it assigns the new name to _model.OriginalName. That success branch makes OriginalName drift with every accepted edit, so it stops meaning the chart's saved name. A later rejection then rolls back to an intermediate name. Any check that treats OriginalName as the chart's own name, probably inside ValidateName, is also judged against the wrong value. I could add a separate "last accepted" field, but nothing needs that value. The simpler fix is to drop the else branch and leave OriginalName alone.

The tests need to follow. The accepted-name test should stop expecting the assignment to OriginalName, and with strict mocks it will now fail if that assignment ever comes back. The rejected-name test keeps its expectations of rolling back to OriginalName and restarting entry; only its comment changes to "saved name". The summary comment on RevalidateName also gets the same wording.